When a registered student is picked from the student table, the birth-order field ("anak ke") can come up wrong or trigger a warning. That depends on which student was on screen before. Loading a record should always show its stored birth order and sibling count, without spurious warnings.

Right now, picking a row loads the fields in order: txt_anak_ke gets the stored anak_ke first, then txt_saudara gets jml_saudara. Both fields probably have change rules that check birth order against sibling count. So while the first field is being set, its rule compares the new value with the other field's value, and that value still belongs to the previous student. For example, loading "2 dari 3" right after a "1 dari 1" student sets anak_ke to 2 while saudara still says 1. The rule then probably warns or corrects the value.

Swapping the two assignments does not help. The saudara rule would then compare against the stale anak_ke instead. My fix sets txt_anak_ke to 1 first, which is presumably valid against any sibling count. Then I load jml_saudara, and only then the real anak_ke, so each rule sees consistent values. Suppressing the handlers with a flag would also work, but it would touch more code.

The test registers a student who is 2 of 3 and one who is 1 of 1. It clicks each row and checks the displayed "x dari y" text. It also asserts that Ui.Shown stays empty, meaning no message was raised.